The sample's card table setup is hard to follow. It reflects over every `MjRegisterCard` property and builds its columns inside the loop on the first pass. Readers can't easily tell which columns the privilege upload needs. I want a small, explicit table with a card ID and password for two cards, so the example reads clearly.

Right now the sample loops over two IDs, 1001 and 1002. For each it creates an `MjRegisterCard` and calls `ControlSegIndexSet(1, 1)`. The first time through, it adds a column for every public property of `MjRegisterCard`, then makes a fresh row, which throws away the row it made before the columns existed. It then copies each property's value into the row through `GetProperty(...).GetValue(card)`. This buries the point of the table under reflection. It also depends on every property type being something a `DataColumn` accepts, which probably isn't guaranteed for the whole class.

I'll replace the loop with two typed `uint` columns, "CardID" and "Password", and add two rows directly: 1001 with 1234 and 1002 with 5678. I'll add a comment saying the real layout has one column per `MjRegisterCard` property and that only two are shown here. The `ControlSegIndexSet` call goes away with the loop, so the sample no longer sets any time-segment data. I still need to check that the `StubwgMjControllerPrivilege` usage that follows doesn't rely on other columns. A check should confirm the table has exactly those two columns and two rows with the expected values.